The entry file type enum in XmlSettingsBase has only ordinal names (Primary, Secondary, and so on), while the workers name files by extension and the settings sections name the part they belong to. This makes it unclear which file a section reads or writes. Each way of naming a file should map to the same value. The dialog filter needs an "all files" choice, and single script and session files need types too.

Today EntryFileType runs from Unspecified through Senary with bare ordinal names. Nothing ties Primary to the project file or Secondary to the prescan file. The workers think in extensions (.evp, .eve, .evo, .eva) and the sections think in the part they belong to, such as a project, scan, or package. Both have to translate through these ordinals, which is easy to get wrong. Rather than replacing the ordinals and touching every existing user, I'll add aliases that share the numeric values. Evp, Project, CheckoutInfo and CapturedSession all equal Primary. Eve, Scan and SavedAsroot equal Secondary. Evo equals Tertiary. Eva, Package, SerializableDataSet, EvaFile, ReProjectInfo and ReProjectEmbedded equal Quaternary. A section tests its own name, a worker tests the extension name, and both compare equal.

Three new values are needed: All as 7 for the dialog filter, SingleScriptFile as 8, and Session as 9. The existing numbers must not shift, because serialized settings probably store them. One catch is that duplicate enum values make ToString and Enum.GetName pick an arbitrary name. Any code that formats or parses these names needs a look. Workers and sections then have to switch over to the new names. Tests should pin the numeric equalities, especially that Eva and Package equal 4 and that Senary stays 6.